The subscription client builds and reads its one-byte message codes from its own request and message enums. The master side and other consumers use a shared subscription protocol definition. Keeping two separate lists of codes means they can drift apart without anyone noticing, and a mismatch would make the master misread requests or the client ignore data updates. The client should use the shared protocol definition for every request it sends and every message it reads. Behaviour should stay the same: subscribe, clear, list tags, list by tag, fetch current values and receive updates.

Today the client writes a leading type byte on every request by casting a member of MasterSubscriptionRequestType: ClearSubscriptions when it cleans up after connecting, Subscribe in SubscribeRemote, GetTags in GetTags, GetSubscriptionsWithTag in GetSubscriptionsWithTag, and GetCurrentSubscriptionValue in both GetCurrentSubscriptionValue<T> and GetCurrentSubscriptionValueRAW_SYNC. On the receive path it casts payload[0] to MasterSubscriptionMessageType and handles the rest of the payload only when the value is NewData. So the client relies on two enums that it owns, separate from whatever the master uses.

The problem is duplication of the wire contract. Request codes and message codes are plain bytes on the wire, so nothing checks that the client's numbering matches the master's. The shared definition is SubscriptionMessageType in CyviTor.DataSubscription, and it covers both directions in one enum. If the client switches to it, there is one source of truth. Other projects in the same effort are also dropping their imports of CyviTor namespaces such as the HardwareInfo namespace and the wrapper classes, and the advertiser address is getting its own small type. That suggests a wider move toward explicit shared contracts, and this client should follow it.

The mapping is mostly one to one, but some names change. ClearSubscriptions becomes RemoveAllSubscriptions, Subscribe becomes AddSubscription, GetTags becomes ListTags, GetSubscriptionsWithTag becomes ListSubscriptionsWithTag, and GetCurrentSubscriptionValue keeps its name. On the incoming side, NewData becomes SubscriptionUpdated. I will add the using for CyviTor.DataSubscription and change each cast site in place. I will not add a translation layer between the old and new enums. A mapping table would keep two lists alive, which is the exact problem I want to remove.

The risk is in the numeric values rather than the names. Before this change the client used one enum for requests and another for incoming messages, so a given byte could mean different things depending on direction. With a single shared enum, each value has one meaning. I still need to check that the values in SubscriptionMessageType are what the master actually sends and expects, especially for the update message, because the receive handler drops anything that is not SubscriptionUpdated. If the master still sends the old NewData byte and the new enum gives it a different value, updates would vanish silently. The surrounding logic stays untouched: the empty-payload early return, the slicing after the first byte, the 500 ms timeout on the clear request, and the response buffer sizes.

Other changes follow. Once nothing references MasterSubscriptionRequestType and MasterSubscriptionMessageType, they can probably be removed. I still need to search for any other users, for example the master-side handler or tests that build payloads by hand. I also need to confirm that this project references the assembly that provides CyviTor.DataSubscription, because the using alone will not compile without that reference.

A test should check the first byte of each outgoing request against the matching SubscriptionMessageType value. It should cover clear, subscribe, list tags, list by tag, and both current-value calls, including that the UTF-8 name still follows directly after the type byte. On the receive side, a payload that starts with SubscriptionUpdated must reach the data handling path. A payload with any other leading byte, or an empty payload, must be ignored as it is now. An end-to-end round trip against the master would catch any numbering mismatch between the two sides.